The top of this printing source file has a long list of one-type aliases for System.Drawing, imaging, IO and System types, plus a ZXing namespace import that may be unused. It is noisy and every new drawing type needs another alias. Please tidy the imports so the file reads cleanly, still builds and prints exactly as before.

Right now the file imports System.Drawing.Printing, System.Text.Json.Nodes, System.Text.RegularExpressions, ZXing and ZXing.Common. Below those, it aliases about two dozen single types one by one: Font, Graphics, Bitmap, Pen, Brushes, Color, the StringFormat family, the rectangle and point structs, ImageAttributes and ColorMatrix, and even MemoryStream, Convert and Math. Those aliases were probably added to settle name clashes or missing imports at some point. Now they mostly add noise, and each new drawing type means another line. I want to drop them all, import System.Drawing.Imaging as a namespace for ImageAttributes and ColorMatrix, and drop ZXing.Common if nothing in the file needs it.

Before I do this, I need to check a few things. The plain System.Drawing names, along with System and System.IO, have to resolve some other way, probably through global or implicit usings, so I will confirm that. I also need to make sure no ZXing type such as EncodingOptions or BitMatrix is still used unqualified. Most important, no short name like Color or Image can become ambiguous between System.Drawing and ZXing. If one does, I keep a single targeted alias for it rather than the whole list. The check is a clean build, plus an existing print or preview run that shows the rendered output is unchanged.